The freeze-frame dialog misbehaves in three ways. When some frame slots are empty, the DTC selector skips them, so choosing an entry can show a different frame than the code it names. When the requested frame is missing, a message says the frames for the first error will be shown, but every field then shows "--" instead. The bank 2 oxygen sensor fields (sensors 1 to 4) also appear to show the wrong bank's voltage and trim. The selector should line up with the frames, the promised fallback frame should appear, and bank 2 should show bank 2 data.

On the first call the selector is filled by walking `freezeFrames` and adding `FreezeDTC` only for non-null slots. The comment there already admits that a selector index matches a collection index only while no earlier slot is null. Later, `freezeFrameNo` indexes straight into `freezeFrames`, so one null slot early in the list shifts every later entry. Picking a DTC can then load another DTC's frame, or hit the null slot itself. I add a "--" entry for each null slot instead of skipping it. The selector stays the same length as the collection, so index i means frame i everywhere, and the user can see that the slot is empty. I prefer this to keeping a separate index map: nothing else has to translate indices, and the other readers of the selector index need no change.

Second, in the `!CorrectDataReceived` branch, when the requested frame is not the first valid one, the code shows "Brak zamrozonych ramek dla tego błędu! Zostaną wyświetlone ramki dla pierwszego błędu", calls `ClearControls()` and returns. The user sees "--" in every box, which contradicts the message just shown. I keep `ClearControls()`, so fields the valid frame does not supply do not keep stale values. Then, instead of returning, I set `freezeFrameNo = i` and let the method go on to fill the controls. Here `i` is probably the index of the first valid frame, found by the loop around this check. I need to confirm that `i` really holds that index at this point and has not run past the end.

Third, all four `PIDCode.OxygenSensorBank2SensorN` cases call `GetOxygenSensorValues(true, N, ...)`. The first argument probably selects the bank. I still need to check what the bank 1 cases pass and what the method does with the flag. If bank 1 also passes true, the bank 2 boxes currently repeat bank 1's voltage and short-term trim. Switching the bank 2 calls to false should point them at their own bank. Only the flag changes; the sensor numbers and output formatting stay the same.

There are edge cases. After the fallback, the selector's current item may still name the requested DTC while the fields show the first valid frame. I want to check whether the selector should be moved to match. Because the selector is filled only once, a later call with a different null layout would still misalign, so that assumption needs a look as well. Also, choosing a "--" entry now lands on a null slot. The `CorrectDataReceived` path must route that to the fallback instead of dereferencing the null.

Tests should pin down several things. With a collection whose first slot is null, the selector count equals the collection count, and entry 1 shows frame 1's DTC. Requesting a missing frame fills the fields from the first valid frame instead of leaving "--". A frame with distinct bank 1 and bank 2 oxygen data shows different values in the bank 2 boxes.